The test helper in LoginTests that drives a Target and waits for its event is private, and it treats a null URL as a hidden signal to send the VPI login request. That means a new test class cannot reuse it to fetch a page, and the login tests read as if they were downloading nothing. I want a download helper that other test classes can share, and I want the login step written out plainly as what it is.

Right now the private Download(target, url) subscribes a handler to target.MyEvent, then branches. A non-null url calls StartUrlJump, while null calls SendVpiLoginRequest("admin", "secret"). It then pumps with Sandbox.PumpUntil until the event fires, unsubscribes, and returns the event args. The null-as-login overload is the odd part. The call sites Download(target, null) and Download(refused, null) hide the fact that they are logging in. A new test that checks gzip and UTF‑16 pages are decoded before the applet is looked for needs the plain download path from another class, and it can't reach a private method.

I'll turn the subscribe/pump/unsubscribe core into Await(target, Action start), which simply runs start() in place of the branch. Download then becomes an internal wrapper that passes StartUrlJump(url). The login call sites become explicit Await calls with lambdas that call SendVpiLoginRequest. Another option is a second named method for login, but a lambda keeps the helper free of any knowledge of request types, and each call site states exactly what it triggers. Download only needs internal, because the other tests sit in the same assembly. Behaviour must not change: the existing assertions on Result (RES_VPI_LOGIN, RES_RELOAD), on the cookie, and on the refused target should still pass unchanged. That is what shows the refactor is faithful. The new test can then check RES_WEBVISU_V2 and IsApplet through the shared Download.